Editing a saved invoice leaves account balances wrong. When an invoice that affects accounts is modified, the amounts taken back for the old version do not match what the earlier save posted. Only the party is treated as a reversal, so the tax accounts are not taken back the same way. Balances drift every time an invoice is re-saved.

Separately, references added to a new invoice before it has an ID are never linked to it once it is saved, and closing the form clears the wrong placeholder rows. Both should follow the invoice correctly.

When an invoice is modified with `WillAccountAndStocksAffect` set, the code reads the old voucher rows before `DeleteVoucher` removes them. It sums `Amount` over every `tblVoucht` row for `mInvID`, grouped by `PartyID`, account name and `DrCr`. It then loops over those totals and calls `UpdatetblAccounts`. Only the row whose `PartyID` equals `mpPartyID` gets the "Reverse" flag; every other account gets an empty flag.

That is the wrong set of numbers, treated the wrong way. The save posts the party line's net amount, on the row with `SNo` 0, and each tax line. Summing `Amount` across all rows also pulls in the item lines, which probably carry the invoice party as well. So the party total reflects taxable amounts, not the net amount that was posted. For the tax accounts, the empty flag most likely means the old amount is applied again rather than taken back, so each re-save pushes them further off.

I want the reversal to mirror the save exactly. The query should sum `NetAmount` and keep only rows where `SNo = 0` or `ItemType = 'Taxes'`. Every row it returns should get "Reverse" on its own side, with the existing rule that any `DrCr` containing "D" becomes "DR" and everything else "CR". I am not recomputing the old amounts from the grid, because by this point the grid holds the new values. Keeping the party-only special case would still leave the tax accounts unreversed.

There are edge cases to check. The `'Taxes'` literal must match what the save writes into `ItemType`, and older invoices need `NetAmount` filled on their `SNo` 0 row. If a group's `NetAmount` is entirely null, `Sum` returns null and `decimal.Parse` on the empty string would throw, so that path still needs a look. Grouping by `DrCr` keeps a party that shows up on both sides correct.

The reference linking has a separate cause. `frmAgainstVoucher` keeps the current voucher in the `Agnst*` columns of `tblAgainstVoucherDet`. The add-time update, however, filters on `InvoiceID = 0` and `InvoiceType`, which describe the referenced invoice, not the one being saved. The update should set `AgnstInvoiceID` where `AgnstInvoiceID = 0` and `AgnstInvoiceType` matches. The close-time delete in the other form, which runs when `mbIsReferenceAdded` is set, has to switch to the same columns; otherwise it leaves placeholders behind or removes unrelated rows. Other places that read these columns may need the same correction and should be checked.

A test should cover three cases:
- Open a posted invoice and re-save it without changes. The party and every tax account balance should come out unchanged.
- Change an amount and re-save. The balances should move only by the difference.
- Add a reference to a new invoice, then save. The placeholder row should carry the new ID in `AgnstInvoiceID`.

Closing the form without saving should delete only the placeholders for that invoice type, and no row tied to an existing voucher.